The shared form configs registered by the common library include no configuration for the PDF preview window. Any add-in that asks the container for its form configs gets no entry for PDF preview, so that window cannot be opened or set up like the other shared windows. Register it alongside the others.

Today the common library's extension method registers one IBaseFormConfig singleton per shared window: feedback, login, mini notification, protocol, recognition, settings and the rest. Consumers probably resolve all IBaseFormConfig instances and pick the one they need. An add-in like the new host composes its services with AddCommonFormConfigs plus its own host-specific configs, so the PDF preview window needs a common config to be found. The PDFPreviewFormConfig type probably needs a check that it exists in the form configs models namespace.

The simplest fix is to add one more AddSingleton line, in alphabetical order with its neighbours. Defining it per host in AddHostServices would be the other option, but PDF preview is a shared window rather than a host one, so it belongs with the common configs. Because several IBaseFormConfig singletons sit side by side, I need to make sure no other config uses the same form identifier. A test should resolve all IBaseFormConfig instances from a provider built with AddCommonFormConfigs and check that exactly one is the PDF preview config.